The trinket auto-registrars are harder to read than they need to be. The flag that records whether any entry ended up registered is named anyUntilLoaded, which says nothing about what it tracks. The grant closures also copy loop locals into extra variables for no purpose. I'd like clearer naming and no redundant copies, with the registration and logging behaviour left exactly as it is.

In this registrar, anyUntilLoaded is set to true in two cases: when the id is already in TrinketRegistry._registry, and just before RegisterTrinket is called. It only gates the "[AutoUnused] Pass complete" log line. So what it actually means is "some entry is registered", and I'm renaming it to anyRegistered. The same rename applies in the item, misc and other registrars that use the identical pattern, so the names stay consistent. The ioRef copy exists to protect the closure from capture. Both io and id are declared inside the foreach body, so every iteration gets a fresh variable and the closure can capture io directly. The same goes for idCopy in the registrars whose factory reads stackCount by id. I'm dropping the copies instead of keeping them "for safety", because they suggest a capture hazard that isn't there.

The risk is a variable that is reassigned after the closure is created. io is assigned once before registration and never changed afterwards, so capturing it is equivalent. A test should check that each registered factory returns its own Item_Object, not the last one resolved. It should also check that the log appears exactly when any entry is registered or newly added.